Each recommendation entry that LoadRecommendations appends to the vector does not hold at offset +4 what ciq, cir and cis expect to read there. Those readers should get the right data for every recommendation of an access point, so each entry needs the layout they expect.

Today LoadRecommendations allocates an 8-byte RecommendationInterop per recommendation and zeroes its first int. It then calls cji to build the handle in place at +4, so the slot holds the object itself. The consumers, ciq, cir and cis, probably treat that 4-byte slot as a pointer to a separately allocated wrapper around the handle. So reading through it goes wrong. I will allocate a 4-byte RecommendationsWrapper with @new, initialise it from the recommendation with cjg, and store the returned pointer as an int at +4. I will also update the summary to say the slot holds the wrapper. Writing the slot as a 32-bit int matches how the other changed code reads pointers from these structures, as (char*)*(int*).

The returned count stays provider.Recommendations.Count, and the first int stays zero. The wrapper is now its own heap object, so whatever frees these items probably needs to free it too. That teardown, and ciq, cir and cis themselves, still need a look to confirm they dereference the wrapper. A test should load several recommendations, check the count, and check that each reader returns the matching values per item. It should also cover an access point with no recommendations.